The per-run scan folder is set up only when a test starts the display program with a new repository. Other tests that connect to a test repository still share the default scan folder. That lets documents left by another run be recovered into them. Every test repository connection should get a scan folder of its own, for both scanning modes.

Right now the RunningProgram constructor, when newRepository is true, connects through TestRepository.Connect() and looks up the "scanner" trustee. It then sets the TempDirectory attribute to a fresh scans-GUID folder under the temp path, and updates the trustee. It sets only one attribute, "[BasicScanning-" or "[Scanning-", picked by whether args contains "-b". So the isolation lives in one caller and covers one mode. Any other test that calls TestRepository.Connect() directly probably keeps the shared default folder, and with it the stale documents left at exit.

I'll move the setup into Connect itself, right after connection.Create. There one folder gets set for both modes, so "-b" no longer matters. The constructor then just calls TestRepository.Connect() and drops the now-unused LFSO120Lib cast. A test should check that two connections get different folders, and that the Scanning and BasicScanning attributes point to the same folder.